The scene-handling code that looks up dry-contact modules and DMX scene data is full of casts that do nothing: `as DryContact` on entries taken from `CsConst.myDrys`, and an `(int)` on a scene ID passed to a DMX call. They add noise and suggest the lookup could quietly yield a different type or null, which confuses anyone tracing failures. These redundant casts should go, with behaviour left exactly as it is.

In this file, the scene-remark sync and the zone-read path both fetch a module with `CsConst.myDrys.Where(P => P.DIndex == DIndex).FirstOrDefault()` and then apply `as DryContact`. Because I can assign that result to a `DryContact` without any cast, the list's elements are already `DryContact` (or a subtype), so the `as` never changes the value; a null result can come only from `FirstOrDefault` finding nothing. The nearby comments describing a null from the `as` cast when an entry is not a `MixHotelModuleWithZone` therefore point readers at the wrong cause, and they probably deserve a look once the cast is gone. Likewise, `dmxTemp.SysrunTime` takes the scene ID as an int, and `temp.SceneID` converts implicitly, so `(int)(temp.SceneID)` is a no-op widening that I can pass through directly.

I'm dropping the casts rather than adding explicit type checks or null guards, because no check is needed for the type, and adding guards would change behaviour in a pass meant to be purely mechanical. With `var one` the inferred type becomes the list's element type, which still exposes `SysSceneRemark`. The same pattern appears in several other forms (zone lookups, panel and enviro-panel lists, a few byte and int casts), so I'm cleaning those in step. A test should confirm the project still builds, and that scene remarks, DMX run times and dry-contact zone reads send the same values to devices as before.